Several names in the pack-loading code are misleading or meaningless, which makes it hard to follow. A path-splitting result is called `firstSymbol` even though it holds every path segment. The private unzip helper is called `Util`, and its parameters are `pathStart`/`pathFinish`. The asset text is stored in a variable called `textAsset`. The progress dialog's cancel hook is spelled `SetCaroutine`. Rename these so each name says what the thing is or does. Nothing should change about downloading, unzipping, cancelling or copying files.

In `LoadPackZip` the path is split on '/' and the result is stored in `firstSymbol`. Only the first element is then compared with "file". The variable holds every segment, so `pathParts` is the honest name. The private helper `Util` creates the target directory if it is missing and calls `ZipUtil.Unzip`, so naming it `Unzip` describes it, and its parameters become `zipPath` and `directoryPath`. In `TransferenceJsonFile` the variable `textAsset` actually holds the asset's string contents, not the `TextAsset`, so I'll call it `text`. The local `caroutine` in `LoadPackZip` stays as it is in this pass.

The cancel hook is the only change that crosses files. `ProgressLoadPackController.SetCaroutine` stores an `Action` that stops the download coroutine. I'm renaming it to `SetStopCoroutine` to match the `_stopCoroutine` field it sets. Its call site here must change at the same moment. Other callers probably exist, so I need to search the whole project for `SetCaroutine` before renaming, or the build breaks. In the same controller, `LoadNotSucces(bool flag)` gets its parameter renamed to `diskFull`. That is what the flag appears to mean, probably because it is set from the `IOException` path, though I should confirm at the call site. Renaming a parameter is a problem only for callers that pass it by name, which I also need to check. I'm deliberately leaving the `Succes` spelling alone. It is public and used more widely, and this should stay a pure rename.

Nothing about behaviour changes. The "file" prefix still reports success without downloading. The zip is still written, extracted into `persistentDataPath` plus the pack id, and deleted. A sensible check is that the project compiles, a pack still downloads, unzips and can be cancelled from the dialog, and a "file"-prefixed path still reports success.